Several members of the converter form have names that don't match what they are. The "convert to" menu is called removeButton. Its video and audio format submenus are PendingFlag and ReadyFlag. The format picker beside the Start button is outputPathBox. The image list for format icons is an untyped sizeLabel. The per-file context class is BoolConstants. Comments repeat these misleading names, such as "folder name" for the format box. This makes the menu and conversion code hard to follow and easy to misuse. I want names that describe each member's role, with no change in behaviour.

The constructor builds the "convert to" menu under removeButton. It creates two submenus, PendingFlag and ReadyFlag, with resources 1620 and 1646. It then loops over both. For the first it splits ExtensionsPrimary and for the second AudioFilter. It adds one menu item per format, with an icon taken from sizeLabel. Video formats also go into outputPathBox, the combo beside Start. OnConvertMenuOpening enables or disables the two submenus depending on the selected files. OnConvertAllClick trims outputPathBox's text, returns if it is blank, and otherwise passes the trimmed text to QueueConversions. Nothing here is a path or a flag. The names suggest "pending/ready" state flags, a remove button and an output folder, and none of those is what the code does.

The plan is a pure rename. removeButton becomes convertMenuItem, PendingFlag becomes videoFormatsMenuItem and ReadyFlag becomes audioFormatsMenuItem. outputPathBox becomes formatBox, sizeLabel becomes fileImages and the loop variable flag becomes formatsMenuItem. The nested BoolConstants class becomes JoinedFile, since it joins a VideoInfo with the shared ConversionState2.

sizeLabel is declared as Object even though the designer assigns it an ImageList. Every use needs a cast, and I'm changing its declared type to ImageList as well. That lets the icon lookup read fileImages.Images directly. formatBox is already typed MetroComboBox, so the cast to Control just to read Text is unnecessary and can go. Behaviour of the click handler stays identical: same trim, same early return, same argument to QueueConversions.

Other oddly named fields remain, such as clearButton and browseButton as ColumnHeaders and cancelButton as a ToolStripSeparator. I'm keeping this pass to the members involved in the format menus, the format box and the per-file context, so the change stays reviewable.

The rename has to reach everything that refers to these names. The designer creates and configures outputPathBox, removeButton and sizeLabel, and adds outputPathBox to presetBox's controls. The menu-opening handler uses PendingFlag and ReadyFlag, and its comment mentions PendingFlag. The loop that fills JoinedFile entries needs updating too. So do the ItemProgress.Context field's type, the class declaration itself and the file-header and oj doc comments.

The tests look members up by string through Ui.Get, probably via reflection on field names. A missed rename there won't fail at compile time, only at run time, so those strings must change too. The designer also sets the combo's control name from LookupResource(2052). That value is untouched by the rename. If Ui.Get matches Control.Name instead of the field name, the tests would behave differently, and that is worth checking.

The tests should pin the structure and the behaviour that the rename must preserve. convertMenuItem's DropDownItems[0] should be the same object as videoFormatsMenuItem, and [1] the same as audioFormatsMenuItem. Opening the menu should enable the submenus according to the selected files, with the video list winning for an extensionless file. Setting formatBox's text to a format padded with spaces and clicking convert-all should still produce a single progress bar in the list. That shows the trimmed value reaches the conversion.